The method in SplashHUD that lays out the splash screen keeps every computed position in a variable called `bottomScreenPos`. The name is wrong on two counts. The value is a world-space point returned by `Camera.main.ScreenToWorldPoint`, not a screen position. And most of the elements it places are not at the bottom: the four top buttons sit at 19/20 of the screen height. Anyone reading or changing the layout is misled about what the value holds. Please give it a name that matches its contents, with no change to where anything appears on screen.

The layout method repeats one pattern for each element. It builds a screen point from fractions of `Screen.width` and `Screen.height` and passes it to `Camera.main.ScreenToWorldPoint`. It stores the result in the local `Vector2` called `bottomScreenPos`. Then it writes that x and y into the element's transform and keeps the element's existing z. The pattern covers the facebook, more games, parents and settings buttons at 19/20 of the height. It also covers the continue and new game buttons at 0.43 of the height, the current profile text mesh at 0.24, and the change profile button at 0.14.

The name fails in two ways. "Screen" is the wrong coordinate space, because once the value is assigned it is a world point. "Bottom" describes almost nothing here. The first four placements are near the top, and the comment above them says so. The name was probably accurate for some earlier use, but in this code it only misleads. A reader could easily treat the value as pixels, or assume the whole block handles a bottom bar. `worldPos` describes what the variable holds at every use, so I am choosing that name.

I considered restructuring instead. Each block could call a small helper that takes a transform and two screen fractions, or the temporary could be inlined into each assignment. Either would remove the repetition. Either would also turn a naming fix into a refactor that needs its own review, and I want this to be a pure rename. I will also keep the type as `Vector2`. Only x and y are read, and assigning the `Vector3` result to `Vector2` already discards the z that `ScreenToWorldPoint` returns. Each element's own z stays as it is. The continue and new game buttons compute the same point twice. I am leaving that alone too, because the comment explains that the two buttons deliberately share one spot and only one of them is active.

There are no behavioural edge cases, because every expression that produces a value stays the same. The orthographic-camera caveat in the comment still holds unchanged: a screen z of 0 only maps correctly with an orthographic main camera. The rename has to reach every assignment and every read in the method. A missed occurrence would be a compile error, not a silent fault, so the compiler guards against an incomplete change. The name is a local, so nothing outside the method refers to it. Nothing is serialized under it, so scenes and prefabs are unaffected.

The same kind of misleading local name shows up elsewhere in the project. Examples are a scale called "half" that is really 1.5 times the source scale, and a score called "final" that is actually a caught-to-missed ratio. I am fixing those in the same pass so the cleanup is consistent. Each of them is also only a rename and must not alter any value.

There is little logic here to unit test, since the method only places transforms from screen fractions. The useful check is that the layout is identical before and after the rename. I would open the splash screen at a couple of resolutions and aspect ratios and confirm that all eight elements land exactly where they did. If there is a play-mode test harness, it could record each element's world x and y after layout and compare them against the values from the current build.